The test host that new form, VAT, refund and report tests rely on is fragile. Recreating the test database fails when connections to it are still open. Reading a form's private fields by name fails for fields declared on a base class. The message-pump control may be seen by other threads before it is ready. The shared setup should work reliably across all these suites.

Setup opens an admin connection and runs DROP DATABASE IF EXISTS ejor_test before recreating it. Postgres refuses that drop while any session is still attached, and pooled Npgsql connections from earlier tests or runs probably linger. Adding WITH (FORCE) makes the server end those sessions. The other choice is clearing pools or killing backends by hand, which is more code and still racy. FORCE needs PostgreSQL 13 or later, so the test server version needs a look. The UI thread also assigns the static pump directly inside the thread, so other code can see a non-null pump before ready is set. I'll build the control into a local and assign pump only after ready.WaitOne returns, so the field is set only once the control exists and its handle is created.

Get<T> calls GetType().GetField with instance, public and non-public flags. Reflection doesn't return private fields declared on a base type, so controls that the form inherits, perhaps edStart or the grids, come back null and throw. I'll walk BaseType until the field is found, keeping the same binding flags. If the name exists nowhere, the walk reaches a null type and throws, much as the old code failed with a null field. That's acceptable for a test helper. The new suites exercise this by reading lookUpEdit2, gridView1, btnSelect and similar fields, and by reopening forms after Host.Reset.